Eight columns on this table are never read by the data layer: PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL, QTY_COMPL_BY_HRS, MAX_QTY_COMPLETE and CUSTOMER_PRIORITY. Loading records through this class leaves their values out. The other access paths (the filtered lookup, the LIKE search and the insert) ignore them as well. Callers need these values populated whenever the database has the columns. They also need to filter on them and write them. Databases that lack any of these columns must keep working exactly as they do now.

This class builds its SELECT column list one field at a time. Each column is appended only when `_TableObjectSchema.Fields.ContainsKey` reports it, so one code path serves schema versions that differ in which columns exist. After the query runs, the reader loop follows the same rule. For each column the schema reports, it checks for `DBNull.Value` and stores null, or it converts the value through `ConvertType` into the matching backing field on `temp`. Today the list runs from the USER_n fields to SITE_ID and then straight to UDF_LAYOUT_ID. The eight newer columns fall outside both the select and the read, so they never reach the object.

The fix follows the pattern already in use. I place each new column between SITE_ID and UDF_LAYOUT_ID in the select, and read it at the same spot in the reader loop. Both steps are guarded by the same `ContainsKey` check. I could instead select `*` or walk the schema's field collection generically. That would break with the rest of this class, which names every column explicitly and assigns typed backing fields. It would also make the column order depend on the database, not on the code. Sticking with explicit, guarded entries keeps older schemas working: if a column is missing, it is neither selected nor read, and its backing field stays null.

The guard in the select and the guard in the reader must match for each column. If a column is read but was never selected, `rdr["..."]` throws. So I add the select fragment and the read block together, with the same name string in each.

Types need care. PROD_ORDER_TYPE, PLANNER_ID, INACTIVE and ENTERED_BY are read as strings. MAX_QTY_COMPLETE and CUSTOMER_PRIORITY are read as `decimal?`. PERCENT_COMPL and QTY_COMPL_BY_HRS are read as strings here. That only works if the backing fields `_PERCENT_COMPL` and `_QTY_COMPL_BY_HRS` are declared as strings. I still need to check how those columns are typed in the schema and in the property declarations, because a cast that does not match the declared field type will not compile. The null path is the same for every column: `DBNull.Value` becomes null, so the nullable types hold either way.

The same column set has to go into every other access path. The lookup that filters with `=` needs the columns in its select and in its WHERE builder. The search variant needs them in its select and in its LIKE builder. The insert needs them in its column list and in its parameter list, using the `ParameterPrefix` and `GetParameter` pattern. The backing fields and public properties (`PROD_ORDER_TYPE`, `PLANNER_ID` and so on) need declarations wherever the data object is defined. Any update or copy routines also still need a look, so they stay consistent with the rest.

For tests, two cases matter most. First, against a schema that has all eight columns, a loaded record should carry each value, and each NULL column should come back as null. Second, against a schema that lacks them, the generated SQL should not mention them, and loading should succeed with those properties left null. A round trip through insert and then load for the two decimal columns would confirm that the conversion keeps the values intact. A filter on one of the string columns, such as PLANNER_ID, should show that the WHERE clause and its parameter are produced only when the value is set.